The menu scene that gets built for the UI2 jobs does not match how the game uses it. The weapon panel makes far more gun icons than the main and sub slots can hold. The level picker makes its own Play and Back buttons, although the store frame already provides them around the picker. The message panel does not fade its text in. The built scene should match the game, so that the store, level-picker and message jobs behave correctly.

The scene builder currently creates 20 weapon sprites, LW1 to LW20, each with a UIButton wired to btnClick.OnClick. The icons only stand for the guns the main and sub slots use (WeaponManagerR.mainGunIndex and subGunIndex), so I'm cutting the count to 8. I still need to check that 8 covers every index those fields can take. The level panel also calls Btns with Pre, Next, Play and Back. That gives the panel its own Play and Back buttons alongside the store frame's, so a click such as "click Back" may reach the wrong one. I'll keep only Pre and Next and leave Play and Back to the frame. Store.StoreBtnResponse has to keep the plain "Rank" button out of its case for names starting with "Rank", so overlapping button names clearly cause trouble here.

For ShowMessage, the TweenAlpha currently sits on the panel object and its range is never set. I'll put it on msg.guiText's object instead, with from set to 0 and to set to 1. This has to come after Widgets.Fill, because guiText only exists once Fill has run. Tests should confirm that LevelPanel shows only Pre and Next. They should also confirm that Back from the picker returns to the menu, that weapon clicks such as LW1 still work, and that the message text fades in.